The reward-video ad code misspells "Video" as "Vedio" in callback names and parameters. Other names are inconsistent too, such as a lowercase "interstitial" in a loader method and "gongYuShu" next to "gongYueShu". The spelling should be correct and consistent so the ad API reads cleanly and is easy to search. Behaviour must not change.

In AdController, ShowRewardBasedVideoAd takes a third callback named doNoRewardVedioAd and passes it straight to AndroidAdController.ShowRewardVideoAd. That method stores it in a public field with the same misspelling, and DoNoRewardVideoAd later invokes it. AdmobController has the same parameter and field, plus an isVedioFinish flag. GamePanel wires in a handler called DoNoRewardVedioAd. Because the misspelling runs through the whole call path, fixing only AdController would leave the code half renamed. So I rename it everywhere in one pass.

This is purely a rename. The parameter order and the delegate types stay the same. The one risk I see is the public field on the AndroidAdController MonoBehaviour. If anything references it by name, such as serialized data, it probably needs a quick check, although the field holds delegates and is unlikely to be serialized. A check would confirm the project compiles, and that with no ad loaded the no-video prompt still appears and the reward callbacks still fire.